In the Niederösterreich subsidy form, the "Erwerb Eigenheim" box can stay ticked after switching to "ohne Energieausweis", even though it is hidden there. Also, switching the Energieausweis option re-enables Behindertenmaßnahmen and Denkmalschutz while Erwerb Eigenheim is checked. The form state should stay consistent. Separately, the dialog opened in this control is never released.

In the handler for the Energieausweis radio buttons, I set `Vorlage.Energieausweis`. Then I unconditionally set `chkBehindertenmassnahmen.Enabled` and `chkDenkmalschutz.Enabled` to true. That undoes whatever disabling applies while `chkErwerbEigenheim` is checked, which I infer is done elsewhere in the control, probably in that checkbox's own handler. Instead, I tie both Enabled states to `!chkErwerbEigenheim.Checked`. In the "ohne" branch, `chkErwerbEigenheim` is hidden but keeps its Checked value, so a stale selection can still feed the calculation. I clear it at the start of that branch, ahead of `Vorlage.ResetPunkte()`. I still need to check that clearing it fires its CheckedChanged handler. That handler probably re-enables the two boxes, since the Enabled assignments run before the clear.

Elsewhere in the control, the dialog `dlg` is created and never disposed. I call `dlg.Dispose()` after the result-handling block. A using block would be tidier, but an explicit call is enough for now. Tests should cover three things: switching to "ohne" clears Erwerb Eigenheim, the two boxes stay disabled while it is checked, and the two boxes become enabled again after switching.